The order forms have no shared answer to three questions. Which order sides should a stock or option order offer? Which terms go with a given price type? May all-or-none be offered? Each form works this out for itself, so the lists drift apart. Condition (robot) orders should also offer Sell to Cover on stocks. Separately, the add-in trigger's numeric value does not match the 99 that the price tower's trigger menu uses, so add-in triggers are read back wrong. I want these answers in one place and the add-in trigger value aligned with the menu.

Today the order abstraction can pair actions. It finds the entry or exit of a side and its reverse. It cannot say which sides a form should list. The trigger enum numbers its members implicitly, so UserCondition gets whatever ordinal its position gives it. The price tower's trigger menu puts the add-ins under 99, so a trigger chosen there and cast to the enum lands on the wrong member, or on no member.

For the trigger, the fix is to pin UserCondition to 99. Moving the member or changing the menu would be the other options, but the menu value is what the UI already stores and uses. One catch is that the members after it (StopMarket, None, StopLimit) will now count on from 99 rather than from their old positions. I need to check whether any of those values are saved or sent as numbers anywhere, because their integers change.

For the sides, I'll add static helpers that return the allowed actions as integers, since the combo boxes bind to numbers. Stock orders get Buy, Sell, SellShort and Buy_to_Cover. Condition orders also get Sell_to_Cover. To tell the two apart I'd rather have a small category enum, Normal versus Condition, than a boolean, because it reads better at the call site and leaves room to grow. The option list is Buy_Open, Sell_Open, Buy_Close and Sell_Close for both categories. I still give it the same optional parameter so callers can treat both helpers the same way.

For terms, a helper keyed on price type returns only Day for Market and MarketOnClose. Limit-style types get Day, GTC, extended day, all-or-none, fill-or-kill and immediate-or-cancel. The limit-style types are Limit, Stop_Limit, StopLimit, TrailLimit, TrailStopLimit and SyntheticStopLimit. Everything else, stops included, falls back to Day and GTC. I'll also add an instance check for the separate all-or-none option. It requires a limit price type, via the existing IsLimitPriceType, and a term that is neither FillOrKill nor AllOrNone, since either of those already makes the order fill all at once.

The last piece turns a plain stop trigger into a price type: StopLimit becomes StopLimit and StopMarket becomes STOP. Any other trigger gives Limit, which is the sensible default for a leg. The enum seems to have both Stop_Limit and StopLimit spellings, so I'll return StopLimit, which the terms helper also handles.

The forms then need to switch over to these helpers in place of their own lists. That wiring still needs a look, and so does anything that compares stored trigger numbers. Tests should check the following. UserCondition casts to and from 99. The stock list includes Sell_to_Cover only for Condition. The option list is the same for both categories. Market and MarketOnClose give only Day, and an unlisted type such as STOP gives Day and GTC. CanAllowAllOrNone is false for a non-limit price type and for FillOrKill or AllOrNone terms, and true for a limit price with a Day term. The trigger conversion covers both stop cases and the Limit fallback.